The event handler form still accepts only the older LCM940 display object, but the program now drives its display through LCM960Display. Until the event form's field and constructor take that type, the pages cannot share one device object, and the project does not build.

Today LCM940EVENT keeps a private Displaymodule.LCM940Display in LM940device, and its constructor takes that type as the first argument. The other pages have moved to Displaymodule.LCM960Display: the LCM940 page, the advanced settings class, and the new main window, which creates one LCM960Display and hands it down. Where the LCM940 page passes that device to the event form, the types no longer match.

The narrowest fix is to change the field type and the constructor parameter to LCM960Display. I keep the field name LM940device and the rest of the signature, so the handlers compile unchanged, provided LCM960Display has the members they call. That still needs a check in Displaymodule. I could add an adapter or a shared interface, but the rest of the code already uses the concrete type, so matching it is simplest. A test should build the main window on a port and check that the event handlers talk to the device without errors.